The shared test helpers are in the wrong place. The routine that loads the tutorial level and settles the player, and the audio and animation-weight checks, are defined inside the player test file. Yet the hazard, fan/jump-pad and tail-whip tests all depend on them, and the options tests keep their own copy of a click helper. I want every scenario test to reach these helpers the same way it already reaches the other set-piece helpers. Tests should read uniformly, and no test file should secretly depend on another.

Today HazardTests builds every scenario with `Stage.Load()` and reads animation weights with `Stage.Weight(pc, "stunned")`. `Stage` is a static class declared at the top of the player test file. The same file already calls `Make`, `Enter`, `Host` and `Scenes.Frames` without qualification, so it probably imports `SetPiece` statically, like PlayerTests does. The result is two conventions side by side: set-piece helpers are called bare, while level loading goes through a class that happens to live in another test's source file.

I'll move the loader and the `Playing` and `Weight` queries into `SetPiece`, and delete the `Stage` class from the player tests. The loader keeps its optional callback, because the rocket-jump test configures the player before the settling frames run. I'll expose it as a method named `Stage`, so call sites read `Stage()` and `Weight(pc, "stunned")`. I'm not keeping both the class and a same-named method, because the class would hide the statically imported method and `Stage()` would not reach it.

In this file, the bomb helper and three tests need their loader calls changed, and the knockback test's weight check loses its prefix. FanAndJumpPadTests and TailWhipTests need the same rename. OptionsTests can drop its local `Click`, probably in favour of one in `SetPiece`, so it gains the static import. Nothing in the hazard tests should change in meaning. The knockback velocity of (0, 20, 10), the stunned state, the stunned weight of 1 and the landing timing are the things the unchanged tests must still confirm once the helpers have moved.